Two bugs show up in the game UI. First, tapping Share on the pause screen does nothing, because the game is paused and its delayed share never runs. Second, the unlocked-count label on the character list goes stale: after a character is won from the award box, reopening the list still shows the old number. The scenery list has the same problem. Share should work while paused, and both counts should be current every time the list opens.

In PauseGameUI, StartShare waits with WaitForSeconds(0.5f). That wait runs on scaled time, and the pause screen sets Time.timeScale to 0, so the coroutine never gets past it. WaitForSecondsRealtime waits the same half second in real time, which is the right fix. I would rather not touch the timescale just to let share go through, since that could move the player while the game is paused. In CharacterListSelectUI and SceneryListSelectUI, the "unlocked/total" text is set once in Awake. After that it never refreshes on later opens. I'll move that assignment into the show method, where the object is activated. Then every open reads GetUnlockCharacterCount or GetUnlockSceneryCount fresh.

The tests need to lock both fixes in. In the pause test, I'll click BtnShare and wait 0.6 seconds, which is past the 0.5-second delay. Then I assert that a "> Share: " line appears and that the player has not moved. In the award-box test, I'll first open and close the character list so Awake has already run. After the award, I go home and reopen the list, and expect the new count. That count is 2/33 if the awarded id is 1, otherwise 3/33, since the award may land on a character that is already unlocked.